The bank window lists two goods per tab with their count, price and bonuses, but pressing a good does nothing, so players cannot actually buy from it. Pressing a good should ask the app store to buy it, and the player should be credited only when the store answers that it was paid.

Right now `WindowScene.Bank` builds each of the two rows, found with `MainScene.Child(b.gameObject, "row" + i)`, with a count label, a price label and a `BankBonus`. Nothing on a row can be pressed. `BankWindow` is getting a per-row `ButtonClick` whose `clickAction` it rewires in `TabChange` to start a store purchase for that good's SKU. The scene builder has to create those buttons too. If it does not, the array stays null and `TabChange` would probably fail on the first good it shows. Putting the button on the row object, beside the labels, means it is hidden together with them when `TabChange` deactivates the row for a missing good. `TabChange` skips such a row before setting its action, so the previous action may stay on an inactive row, which seems harmless.

The test should build the bank through this builder and press the second row's button. With no paid answer, the ruby count must stay at 10 and the window must stay open. When the store answers paid, the count must reach 120, the window must close after the frames run, and the bonus axe items must be credited and saved.